The SharePoint metadata processor has two faults. Two calls to BeginProcessing arriving together can both find no live thread and both start one, so two runs work on the shared state at once. Separately, a file's parent folder is found by cutting its URL at the first place the file name appears. When a folder segment contains the same text, the cut lands too early, and the file is not placed under its real folder.

BeginProcessing checks whether _processingThread is null or not alive and then sets _listids, _splists, the result flags and _stopSignaled, and starts a new thread. Nothing guards that check and the start. Two concurrent callers can both pass the check, and the second overwrites the shared fields while the first thread may already be running. The class already has a static _lock, which IsRunning uses for its thread-state and queue-count check. I will take the same lock around the whole check-and-start, so only one caller can see a dead thread and replace it, and update the comment on _lock to match. The lock is held only briefly, because Start returns right away. A call made while a run is alive is still ignored, as before. The helper copy of this processor needs the same lock.

For folder lookup, folderUrl is made with ServerRelativeUrl.Remove(IndexOf(item.File.Name) - 1). If a folder is named the same as the file, or its name contains the file name, IndexOf hits that folder segment first. The file name itself always comes after the last '/', so cutting at LastIndexOf('/') gives the parent folder exactly, whatever the names are. A test should cover a file whose name also appears in a folder segment above it and check that its parent is the real containing folder. A test should also show that two simultaneous BeginProcessing calls start only one thread.